Each coin row in the pool connectivity view needs a way to test all of that coin's pools. The row should show whether every pool, none, or only some answered Stratum on its port, and Unknown when the coin has no pools. Each result should then go to the collecting server. A failed upload must not change the row's status. Also, selecting a row does not notify bindings that watch IsSelected.

Right now the row class keeps a coin, a State, a Status and a selection flag. The IsSelected setter raises OnPropertyChanged("Selected"), which does not match the property's name, so bindings on IsSelected are never notified. I'll fix the name. Nothing on the row runs a test yet. I'll add an async method that takes the mediator and a cancellation token. It sets State to Running and collects reports through ConnectivityTestContext, using PridaBexConfig.GetUniqueTestID(). It counts a pool as passed only when both IsScanPortSuccess and IsMiningSupported hold, because an open port that isn't Stratum shouldn't count. The status comes from the count: zero reports gives Unknown, all passed gives Success, none gives Failed, otherwise PartialSuccess. Checking for zero reports first keeps an empty coin from reading as all passed.

Only after Status and Finished are set do I publish an UploadNotificationMessage for each report. The upload handler appears to catch and log its own failures, so uploading can't change the status. The method returns the reports so callers and tests can inspect them. Tests should pin down the partial case for BTC with one pool up and one down, plus the Success, Failed and Unknown cases, and show that status holds when the upload URL is unreachable.